Three gaps in the main window need closing. First, the building model can be edited even when the current licence does not allow modelling. Such an edit should be refused and the refusal written to the log. Second, the ribbon's Camadas and Propriedades groups have no way to pick the current layer, colour, line type or line weight, so users must go to the palette. Third, MEDIR handles Esc badly. With no first point clicked, Esc logs "Medição cancelada." for nothing. It should instead leave the measuring mode quietly.

Today `AlterarModelo` is the single funnel for undoable edits of the building model. It returns early only when there is no session or no model. Otherwise it opens a transaction and runs a `ModelEditCommand` with the change. It never asks what the licence allows. `DireitosAtuais` is right there in the same file, so a licence that is not meant to model can still change the model through any path that reaches this method. Because every edit passes through here, this is the one place to refuse. Putting the check in each ribbon or command handler would leave some route open sooner or later.

I put the refusal before `BeginTransaction`, so nothing runs and no empty step lands in the undo history. `PlanosDosComandos.EditaOModelo(DireitosAtuais)` decides. For the message I reuse `PlanosDosComandos.Recusa` so the wording matches what the commands already say. That method is per command, so I pass `AppCommand.Parede` as a representative modelling command. It may return null, so I keep a plain fallback: "A licença não deixa editar o modelo." I also tidy the summary on `DireitosAtuais` and the file header so they describe what the file now holds.

For the ribbon, groups already carry a `Painel`. When it is not `PainelDaFaixa.Nenhum`, I append a column of combo boxes after the buttons. Camadas gets the layer box, and Propriedades gets colour, line type and line weight. The ribbon is rebuilt from scratch, so I could create fresh combos on every build. But each set would have to be wired again, and stale handlers could pile up. Instead I build one `JogoDeSeletores` lazily, wire it once with `LigarSeletores` as the palette's are, and let `AtualizarControlesDePropriedades` fill it. I still need to confirm that method actually iterates over `_seletoresDaFaixa` and not only the palette's set. The catch with reuse is that a WPF element can have only one parent. So each rebuild detaches every box from its previous panel before adding it to the new column, or the second build would throw. Width and margin are set on every pass, which is harmless.

For MEDIR, `CancelarMedicao` now does nothing when `_medicaoInicio` is null. Without a first point there is nothing to cancel, and the log line is misleading. The Esc handler elsewhere gets its own branch. When a measurement is in progress, it cancels it as before. When the mode is on but no point is clicked, it calls `DefinirMedicao(emEdicao: false, emSnap: true)` to leave the mode. That makes Esc behave in two steps: first the half-drawn ruler goes, then the mode itself. Other callers of `CancelarMedicao` probably relied on the unconditional log, so I should look at them to be sure silence is right there too.

One edge case is a group whose `Painel` is Camadas appearing twice in one build. The layer box would then end up in the last column only, which seems acceptable. Another is that the refusal path skips the scene invalidation, which is fine because nothing changed.

Tests should pin these down. Under a licence that cannot model, `AlterarModelo` must leave the model untouched, add no undo entry, and log the refusal text. Building the ribbon twice must not throw, and the same combo instances must show up in the new columns. `CancelarMedicao` with no first point must log nothing. Esc in MEDIR must cancel a started measurement first and exit the mode on the next press.